In the Swim1System obstacle setup, the local that holds a coin's position is called `new68`, which says nothing about what it holds. The coin-hiding step should be readable at a glance, with the behaviour unchanged. This matches similar name cleanups in the swim controls, dialog and cloud scripts.

Inside the loop over `createObs` children, any child other than the one matching `getNewObstacle` whose name starts with "c" is a coin. Its position is copied into a Vector3 named `new68`. The copy's y is set to 50 and written back, so a coin that isn't kept moves out of play rather than being destroyed. The name `new68` is unclear and hides that this is the coin's position. I'll rename it to `coinPos`, matching the existing Thai comment that marks it as the coin transform. The other files get the same kind of rename: `getCam` to `camPos`, `tetxt1` to `descriptionText`, `obj` to `templateName`.

This is a purely local rename. The read, the y = 50 write and the assignment back stay as they are. There's no edge case beyond making sure all three uses change together. No test needs new coverage. A quick play-through should show unused coins still parked at y 50.